In Omaha, a hand that can make a flush, straight flush or straight using exactly two hole cards is scored 0 whenever the board holds four cards of that suit, or when the highest run would need four board cards. Such hands should get the rank of the best run they can actually make.

Today the flush branch rejects the whole hand when grid[15, suitI] is 4 or more. That counts every board card of the suit, not just those inside the run. So Kh Ah on Th Jh Qh 2h is refused even though the royal flush uses only three board hearts. The straight flush scan also returns 0 on the first run it finds when the suit has more than three board cards, and the plain straight scan returns 0 on the first run with four or more board ranks, when they should keep looking lower. With 5h 6h on 7h 8h 9h Th, the ten-high run is correctly not allowed, but the nine-high run made from both hole cards is a legal hand. The fix counts board cards per rank inside the candidate run through IsBoardCard, and uses continue instead of return 0 so the scan drops to the next lower run.

The tests should pin down three cases. The royal flush with three board hearts should rank 1. The five-card heart run should fall back to the nine-high straight flush at 6. The same ranks off-suit should give a nine-high straight at 50. All run under Games.Omaha.